In the export form, the controls and handlers for the mouse-down ("Click Image") option have misleading names. The text box and checkbox are named "Out", as if they handled a mouse-out image. The path variable that feeds the script and head builders is named as a click sound. The checked-changed handlers are just numbered (Btn2, Btn3). The feature itself works: it loads and saves the mouse-down image setting. But the names contradict the config calls they use, and that makes the form easy to misread and easy to break. Please make the names say what each part actually does. Behaviour must stay exactly the same.

The form already treats the second optional image as the mouse-down image everywhere that matters. It loads it with GetCreateMouseDownImage and GetCreateUseMouseDownImage, and saves it with SetCreateMouseDownImage and SetCreateUseMouseDownImage. Its caption is "Click Image" and its tooltip title is "Click Event". The identifiers say otherwise. The fields are textEditOut and checkEditOut, the browse handler is ButtonEditOut_ButtonClick, and the local in ApplyHtml that carries its web path is _rPathClickSound. That local is passed as the third argument to BuildScriptTag and BuildHtmlHead, so a reader would think a sound file goes there. The checkbox handlers are CheckBtn2_CheckedChanged and CheckBtn3_CheckedChanged, which say nothing about which row they control.

Nothing is functionally wrong. The cost is in reading the code: "Out" suggests a mouse-out state that the form doesn't have, and "ClickSound" suggests audio. So my aim is a pure rename with no change to behaviour. I'll use Down to match the config accessors and Over to match the existing rollover row. That gives textEditDown, checkEditDown, _rPathDownImage, ButtonEditDown_ButtonClick, CheckDown_CheckedChanged and CheckOver_CheckedChanged.

I could instead rename the config methods or the builder parameters to match the UI wording "Click". But the config names are the ones that were already accurate. Changing them would spread the edit into other files and possibly into saved settings, for no gain. Renaming only inside this form keeps the change contained.

The renames have to reach every use in the file. That covers the field declarations, the load routine, the enable/disable block after loading, the file-existence check that shows STR_136, both the absolute and the relative path branches in ApplyHtml, the two builder calls, the save routine, and the designer section. In the designer section that means the constructor calls, the BeginInit and EndInit casts, the Controls.Add calls, the property block comments, and the event wiring. The wiring matters most. CheckedChanged and ButtonClick have to point at the new handler names, or the build fails. Worse, a stale designer reference could get regenerated and lose the hookup. Tab indices, locations, sizes, captions and tooltips all stay exactly as they are.

One oddity I notice is that the designer's Name strings for these controls are "buttonEditOver" and "checkEditOver", which duplicate the over-row names. Those are runtime Name values, not C# identifiers, and other code might look them up. I'll leave them as they are in this rename and flag them for a separate look. The ordering in ApplyHtml stays the same: an enabled but missing down image still returns false before any paths are built, and a disabled row still passes an empty string to the builders, as the comment there describes.

This is a rename, so the check is mostly that the project compiles and the designer opens cleanly. For a behavioural test, I would pin these down. Toggling the Click Image checkbox enables and disables its text box, and toggling the rollover checkbox does the same for its own. The browse button fills the down-image box. A saved down-image path and checkbox state come back on the next load. With the checkbox on and the file missing, ApplyHtml shows the error and returns false. With it on and the file present, the path reaches the third builder argument in both the absolute and the file-name-only modes.